The Fakes shims for the non-overlapping-boundaries prototype no longer line up with the core geometry library. RectangleNode in Microsoft.Msagl.Core.Geometry now takes two type arguments: the data type and a point type. The shims for RCHull's RectangleNode getter still declare and register the old single-argument form, RectangleNode<IHull>. So the shim code no longer matches the real getter, and tests that fake this property can't build or bind. The fakes should describe the getter as it really is now, so existing tests that stub RCHull.RectangleNode keep working.

Right now the shim class for RCHull has two setters for RectangleNodeGet. One is per-instance and the other applies to all instances. Both are typed as FakesDelegates.Func returning RectangleNode<IHull>. Both pass typeof(RectangleNode<IHull>) to ShimRuntime.SetShimPublicInstance as the return type of "get_RectangleNode". The comment on the instance setter explains why that return type is given at all: the runtime matches the getter's exact signature. After the core geometry change, the real getter returns RectangleNode<IHull, Point>. The old closed type doesn't name an existing class anymore, so this file won't compile. Even if it did, the signature lookup would not find the method.

The fix follows from that. I retype both delegates to RectangleNode<IHull, Point>. In the per-instance setter, I also update the type arguments on the Uncurrify call so the curried delegate has the right shape. In both setters, the return-type argument becomes typeof(RectangleNode<IHull, Point>). Everything else stays as it is: the ShimMethod attribute with "get_RectangleNode" and 20, the null instance for the static variant, and the empty parameter-type array.

I could loosen the shim so it ignores the return type, but I won't. The runtime resolves the getter by exact signature, so the full closed generic type has to be given. Naming Point explicitly is correct because the hull code is two-dimensional. It matches what the sibling files now use for ClusterConvexHull and the CvxHull stub, and the regenerated ShimRectangleNode<TData>, which binds to RectangleNode<,> with Point fixed as the second argument. I'll fully qualify the type as global::Microsoft.Msagl.Core.Geometry.Point, like the neighbouring files do. The Fakes namespace could otherwise shadow the name.

Several other places have to move in lockstep. These are the ClusterConvexHull shim, the CvxHull stub override and its observer binding, and ShimRectangleNode itself, including its delegate signatures such as ChooseSeeds over IList<RectangleNode<TData>>. Any test code that builds these delegates or news up a RectangleNode<IHull> probably needs the second type argument too. I should search the test projects for the single-argument form. The doc comment on the sibling files still describes the getter as RectangleNode<IHull>. That's harmless, but I may want to fix it.

One edge case is the interaction the static setter's comment warns about. The static and per-instance shims register the same method name and now the same return type. A test that sets both must still decide which one it expects to win. Nothing here changes that, but the return types must agree so both register against the same target.

For testing, I want a shims context in which RCHull.AllInstances.RectangleNodeGet returns a known RectangleNode<IHull, Point>. Reading the property from an arbitrary RCHull should return that node. A second test would set the per-instance getter on one shim and check that only that instance is affected. Both confirm that the runtime binds to the real two-argument getter rather than failing to find it.